The generated entity classes in the TC namespace still reach related objects through instance helpers on their database context. Examples are the EPPGPs and KeyValueMap collections and the KeyManager lookup. The bulk-update mode that makes a relation match a given collection exactly is also still referred to as Replace. The data layer is moving to static helpers on Contexts that take the context explicitly, and that mode is now called Set. These classes need to follow so they build and behave exactly as before, with comments that use the new mode name.

Right now every relation accessor in this class goes through the context object. The EPPGPs getter calls this.DBContext.GetInstances<EPPGP2> with EPPGP2.MemberSchema.ExeOptions and this.ObjectID. Its setter calls this.DBContext.MaintainInstances with MaintenanceMode.Replace, and EPPGPsAdd and EPPGPsRemove do the same with Add and Remove. KeyValueMap follows the same pattern keyed on KeyValuePGP.MemberSchema.PGPOptions. KeyManager's getter resolves a single EPKMS through this.DBContext.GetInstanceFrom on EPKMS.MemberSchema.KeyRing.

The reason for touching this code is the move of these helpers to static members of Contexts that receive the context as their first argument, together with the rename of the full-replacement mode from Replace to Set. Once that is in place, the instance-style calls and the old enum member will no longer compile. The same mechanical rewrite is needed in the sibling entity classes: the email details relation, the run-application relations, and the reference properties that resolve ids through GetInstance and GetObjectID. In those reference setters, GetObjectID probably no longer needs a context at all.

I could keep thin instance wrappers on the context type so the old calls still work. I'd rather not. That leaves two ways to do the same thing, and the generator's output would drift from the API it targets. Rewriting each call is mechanical. The context moves into the first argument slot, and the member schema, the ObjectID, the schema from GetRFLClassSchema(true) and the mode all keep their order. Replace becomes Set, and that is the only change in meaning. The comments that describe "Replace mode" should say "Set mode" so they still match the code. I also noticed a setter in another class that called MaintainInstances without any mode argument. Passing Set there explicitly makes the intent plain rather than relying on whatever default the helper has. That default still needs a check to confirm it really was the full-replacement behaviour.

For edge cases, the main thing is that Set must do exactly what Replace did. An empty collection should still clear the relation, and existing members absent from the new collection should still be detached. Nothing else in these accessors changes: they still query on every read and cache nothing. The KeyManager setter's detach-then-attach logic sits below the getter. It probably calls the same helpers and needs the same rewrite, so I'll look through its body. A null DBContext used to fail at the call site. It will now reach the static helper, which may report it differently, though that probably doesn't matter in practice.

Beyond this file, every generated class and probably the code generator templates need the same treatment. Otherwise the next regeneration will bring back the instance calls. I'll also search for any remaining uses of MaintenanceMode.Replace, including outside the generated code.

Tests should pin down behaviour rather than call shape:
- Reading EPPGPs and KeyValueMap returns the rows whose ExeOptions or PGPOptions equals the owner's ObjectID.
- Assigning a collection leaves exactly that set attached, and assigning an empty one clears it.
- The Add and Remove methods change only the members passed in.
- KeyManager returns the single EPKMS whose KeyRing points at the owner, or nothing when none does.